The logging helpers in the factories code put the cleaned-up local log text in a variable named `message2`. The name says nothing about what it holds. It is also easy to confuse with the `message` parameter, which still goes to Orion unchanged. The variable should have a clear name, and behaviour should stay exactly as it is.

Both logging methods work the same way. Each checks `Orion.IsLogging || forceLogging` and builds a string from `message` with NUL characters stripped, adding " Location=" plus the location when one is given. It writes that string to the local `Log` and then passes the original, unstripped `message` to Orion. The comment says this split is deliberate. The local is called `message2`, which sits right next to `message` and hides the fact that the two differ. Someone skimming the code could easily pass the wrong one to Orion or to `Log`.

I'll rename it to `logMessage` in both the `LogMessage` path and the `LogError` path, because it only ever feeds the local log. I'm not pulling the shared formatting into a helper, since that is a larger refactor than a naming cleanup needs. The string format, the NUL stripping, the location suffix and the Orion calls all stay the same. Existing tests, if there are any, should still hold: the local log gets the stripped text with the location suffix, and Orion gets the raw message.